The FrontEnd code has casts that do nothing. A value already cast to float is wrapped in a second, outer float cast. A second float cast sits inside the visible-band check for scrolling text. A replay data object is cast to object before it is handed to the XML writer. These make the screen-scaling, credits-scroll and replay-save code harder to read. I want them removed without changing any behaviour, so the intent of each line is plain.

Three spots in this part of FrontEnd carry casts that only add noise. The first builds the translation part of the scale matrix. Each component is already a float once it is negated, so the outer float cast does nothing. The second is the visible-band test for scrolled lines. There, (float)(0 - (float)lineSpacing) recasts a float expression that is already float. The third is the replay save, where VCRManager.VCR_GetRData() is cast to object before it goes to BLEEDXML.WriteObjectToXML. That cast is probably needless too, if that parameter is typed object. I'll confirm that before dropping it.

I drop only the redundant outer casts and keep the meaningful ones. The double-to-float conversions of offsetX, offsetY, scaleX and scaleY stay, as do the double widenings in the comparison, since those change types. The checked context around the band threshold also stays. I could reorder the expression, for example by negating after multiplying, but that risks small float differences. So I remove the casts and leave the arithmetic order alone.

The change should not alter behaviour. For the replay call, dropping the object cast could only affect overload choice, so I need to check that WriteObjectToXML has no competing overload. Other FrontEnd partials get the same cleanup: the literal 0f for the volume, implicit Unity bool tests, and Debug.Log without object casts. A test should pin down that the scale matrix, the line-culling band, and the written replay file are unchanged.